The content codec, and the classes that drive it, pass bare integers for operation states (0 through 4) and for encoding kinds. Readers cannot tell which number means encode, decode, file or buffer, or base64 versus quoted-printable. This makes mistakes easy and review hard. Every call site should say what it means by name, and the codec's behaviour must not change at all.

Right now the codec's public entry points call Run with literals. DecodeFile passes 1, EncodeFile 2, EncodeToBuffer 3 and DecodeToBuffer 4. Execute treats state 0 as idle, and the finally block resets state to 0. EncodingKind defaults to 0. Other classes use the same raw numbers. The header codec calls SetEncodingKind(1) for "b" words and 2 otherwise. It encodes with Run(4) and decodes with Run(3). SMTP AUTH LOGIN sets EncodingKind = 1 and calls Run(4) to produce its base64. From those callers, 1 is base64 and 2 is quoted-printable, and 0 is probably uuencode. Run(4) encodes into a buffer and Run(3) decodes one. I'll add public int constants on the codec, not an enum, because EncodingKind, Run and SetEncodingKind all take int and outside classes refer to them as ContentCodec members.

I'll name each state after what it actually does, based on those callers. That exposes something odd: EncodeToBuffer dispatches to the decode-buffer state, and DecodeToBuffer to the encode-buffer state. This change is meant to keep behaviour identical, so every numeric value stays where it is. Those two wrappers still need a separate look. A test should pin each entry point to its state, check that the idle state and the default encoding kind are unchanged, and round-trip base64 through the header encoder and decoder and through the SMTP credential encoding.